Picking a new sketch color resets the sketch background. After choosing a color, the user expects only the color button to change and the background currently on screen to stay. Separately, refreshing the tab should not fail when the image has no renderer yet.

Right now the color-pick handler stores the new value in App.Settings.SketchColor and then calls Show(). As the comment above the call says, Show() does more than recolor btnColor1: it also sets _image.Renderer.BackgroundImage back to SketchBytes. So any background the user has on screen is replaced by the stored sketch bytes just because a color was picked. The handler only needs the button update, so I'll set btnColor1.BackgroundColor from the new setting directly and no longer call Show() there. I'm not adding a flag to Show() to skip the background, because its job as the tab-switch refresh should stay as it is.

Show() itself dereferences _image.Renderer without checking it. When the tab is shown before the renderer exists, probably early in the lifecycle, that throws. I'll guard the background assignment with a null check and still update the button color in all cases. A test should check two things. First, picking a color changes the button but leaves BackgroundImage untouched. Second, calling Show() with a null renderer does not throw and still colors the button.